Assigning a related entity through a navigation property (Account, Company, QuareniaUsers and similar) copies the keys but can leave the reference itself null. This happens when the new key differs, because the key setter clears the cached reference. After the assignment, the property should read back the object that was set.

Right now each navigation setter stores the value into _entityData, raises the property-changed event, and then copies the foreign keys. In the Account setter that means CompanyId first, then AccountId. The CompanyId setter clears the cached Account and Company whenever the id really changes. So the object just stored is wiped out, and only the ids survive. Company is cleared the same way by its own CompanyId copy. QuareniaUsers probably suffers the same fate through UserId's setter, though I still need to confirm that setter clears it.

Reordering the key copies won't help, since clearing depends on CompanyId changing at all. Making the key setters stop clearing would break their purpose when an id is set on its own. So after copying the keys I store the value into _entityData again, and I update the comment. The same fix goes into the sibling entities' Account, Company, Activity, Branch, CostCenter, FirstAnalysis, Project and similar setters. A test should assign an Account from a different company and check that Account, CompanyId and AccountId all match it afterwards.